The USB wrapper's Open passes the device ID and pipe names to the native layer as raw ASCII bytes with no terminating null. Native code that reads them as C strings can run past the end of the buffer, so opening can fail or pick up garbage. Each string should arrive properly null-terminated.

Today Open converts vid_pid, outpipe and inpipe with System.Text.Encoding.ASCII.GetBytes and then, inside the unsafe block, probably pins those arrays and hands pointers to the native call. GetBytes emits only the characters. Nothing marks where the string ends, so a C-style reader keeps scanning into whatever memory follows the array. Whether that happens to work depends on what lies past the buffer.

The smallest fix is to append "\0" to each string before encoding. ASCII maps it to a single zero byte, so each array carries its own terminator and needs no second copy after encoding. Marshalling the parameters as LPStr would also work, but it would change the signature the unsafe block relies on. An empty string still gets one zero byte, which is correct. A test should open a device with known IDs and check that the native side receives exact, terminated strings.